When 3D thermal effects are enabled, a section line saved without thermal data loads incorrectly. An orthotropic line whose last word is the surface weight, or an isotropic line ending in the weight, has that weight read as a thermal coefficient, so the section ends up with no weight. Such lines must load with their weight intact, whether thermal is enabled or not. Lines that really include thermal data should load as before.

For orthotropic sections, the loader reads words up to index 7 (the `vvh` value). It then checks `UseThermalEffects3D` together with `Words.Count > 8`. If both are true, words 8 and 9 become `CoefficientDilatationThermiqueHorizontal` and `...Vertical`, and word 10 becomes the weight. Otherwise word 8 is the weight. A line without thermal data has exactly 9 words, so with thermal on it passes `> 8`. Its weight value at index 8 is then taken as αh. αv and the weight are read through `OptionalWordDoubleToData` from words that do not exist. The existing comment even records this as intended: "coefficients plus no weight". The isotropic branch has the same flaw. A 5-word line (weight at index 4) passes `> 4`, so its weight is stored as `CoefficientDilatationThermiqueLineiqueIsotrope`.

The smallest fix is to raise each threshold by one. The orthotropic branch becomes `> 9` and the isotropic branch becomes `> 5`. A line whose last word is the weight then always takes the plain-weight path. The thermal path is taken only when at least one word follows the first coefficient slot. I could instead decide by the exact word count (11 or 6). But the current reads go through the optional helper, which suggests partially filled lines are tolerated, so I keep a lower-bound check. A 10-word orthotropic line still enters the thermal branch with no weight word, and how that case behaves depends on the optional reader. Both comments need updating so they describe the new rule.

Tests should enable thermal effects and check four cases. A 9-word orthotropic line must load its weight from word 8 and leave the coefficients untouched. An 11-word line must load αh, αv and the weight. The isotropic equivalents are a 5-word line and a 6-word line. With thermal off, both kinds of line should still read the weight from the same index as before.